The database migration steps report success even when the upgrade fails. Execute starts the upgrade on a background task and returns true straight away, so a SQL error or any other exception only reaches the log and an error dialog. Whatever runs the migrations then treats a failed upgrade as done. Execute should return the real outcome of the upgrade.

In this migration, Execute starts UpgradeTask through Task.Factory.StartNew so the UI can redraw and the log writer behaves, then calls IProgress.Show and returns true without checking the task. UpgradeTask is void. It catches SqlException and the general Exception, logs them, and shows a dialog, so the caller has no way to learn that the upgrade failed. I plan to make UpgradeTask return bool: true at the end of the try block, false in each catch. Execute will keep the task and return upgrade.Result after Show.

Show probably blocks until progressContext is finished, which happens in the finally block, so Result should not wait long. If Show does not block, Result still waits for the task. I still need to check that nothing the task runs has to get back to the UI thread while Result is blocking, or this could deadlock. I keep the task instead of calling UpgradeTask directly, because the comment explains why it is started separately. The same pattern is in the other migrations. In 2.2→2.4 and 2.4→2.6 I make the same bool change. In 2.0→2.2 I use a flag set on success and wait on the task. Tests should check that Execute returns false when UpgradeTask throws and true when it succeeds.